The "please wait" text on the in-app store screen keeps pulsing after loading ends or fails, and after the screen is left while it is still waiting. It should stop pulsing once it is hidden, and when the list is destroyed, so no animation outlives the screen.

The pulse tween on waitText is added with Go.addTween, and the code tries to stop it by calling Go.killAllTweensWithTarget(waitText). That happens in the failure branch, on the normal path once listing finishes, and in a private Destroy method. None of these calls work. The tween probably targets waitText.transform, or something matched through the transform, so passing the text object itself finds nothing and the colour keeps changing. Destroy is also the wrong name. Unity only calls OnDestroy, so nothing runs on teardown.

I pass waitText.transform at all three kill sites and rename the method to OnDestroy. I still need to confirm how the tween is built, to be sure the transform is the target Go matches on. Tests should check three things: the text's material colour stops changing after a successful load, it stops after the failure path, and it stops after the list's GameObject is destroyed mid-wait. While the wait is active, the colour should still pulse.